LicentieNummer's equality members misbehave. Calling GetHashCode on the default (Empty) value throws, and Equals(object) throws an InvalidCastException when it is passed an object of another type. Both should return normally: a stable hash for Empty, and false for a foreign type. Then the type works in dictionaries, sets and general comparisons.

LicentieNummer is a struct around a string, _licentieNummer. For default(LicentieNummer), which is what the static Empty is, that string is null. ToString already copes and returns an empty string, but GetHashCode calls _licentieNummer.GetHashCode() directly, so it throws a NullReferenceException. Equals(object) guards against null but then does a hard cast, so any non-LicentieNummer argument throws instead of returning false. That breaks the Equals contract and any collection or comparer that mixes types.

I'll make the hash null-conditional and fall back to 0, and I'll update the Empty doc comment to say so. For Equals I'll use a type pattern and delegate to the typed Equals(LicentieNummer). I could keep the cast and add a try/catch, but the pattern is simpler and has no exception cost. The typed Equals probably already handles a null inner string, but I'll check it. Tests should cover Empty.GetHashCode() returning 0, Equals with a string or other object returning false, and Empty equal to default.